The Caterpillar UIS pulse profile class no longer builds against the rest of the model. The shared model has moved to new names for the base-class query helper, the id property, the null-tolerant value converters, the pulse profile type enum and how a user UIS profile is created, and this class still uses the old ones. The class also reads a test plan id that it does not itself declare. Please bring it in line so it compiles, loads its calculated pulse values for a given test plan, and clones them into a user UIS profile the same way as before.

Today LoadPulseProfileData builds a SELECT against pulse_profile_gen1_catepillar_uis_calc using _id and IdTestPlan, runs it through GetDataTableAsync, and maps the six columns with GenericHelpers.ConvertToDouble and ConvertToInt. The constructor sets CrPulseProfileType.Gen1_Catepillar_UIS, and CloneAsUserProfile gets its target from CrPulseProfileUserUIS.CreateNew(). The sibling classes being updated alongside now use GetSQLSelectResult, Id, PulseProfileType and the PULSE_TYPE_SIMPLE_UIS value, and the user UIS profile is built with its plain constructor. So this file is probably the one left pointing at members that have been renamed or dropped. IdTestPlan also has to be a real member of this class, so callers can set which plan's rows are read.

I want this to be a pure alignment, not a redesign. The base class probably already offers Id, GetSQLSelectResult, GetDoubleFromNull and GetIntFromNull, and the other model classes use GetSQLSelectResult the same way, so I switch to those rather than keep a private helper or pull GenericHelpers back in. I add IdTestPlan as a plain int auto-property, since the query only needs its value formatted into the text. The column-to-property mapping and the SQL text stay exactly as they are, so the data read does not move. Any oddities in that mapping are a separate question from this rename.

Some details need care. GetDoubleFromNull and GetIntFromNull probably turn DBNull into a default value, while GenericHelpers may have behaved differently, so a null column may now give a different value. That should be checked. For the enum, I use PULSE_TYPE_SIMPLE_UIS, the same value the user UIS constructor now sets, which means the source and the clone report the same type. Switching from CreateNew to new is only correct if CreateNew did nothing beyond construction, and that still needs a look. The comments about the last row winning and no rows keeping old values still hold, because the foreach loop is unchanged.

A test should set IdTestPlan and check that the query contains that id in the id_test_plan filter and selects Id as id. With a stubbed result row, it should check that each column lands in its property, including a DBNull column, and that CloneAsUserProfile returns a CrPulseProfileUserUIS carrying those values and the expected PulseProfileType.